Callers that only need to know when a barrier completes must still pass a data argument to MultiplayerManager.NewBarrier, even when it is meaningless. Those calls should be able to leave out the completion data. Separately, the file has an unneeded using directive for Game.Threading that should go.

NewBarrier currently takes a BarrierId, an Action<object> callback and an onCompleteData object, all required. The data is only handed back to the callback, so most callers would pass null explicitly. I'll give onCompleteData a default of null. That keeps every existing call site source-compatible, and new callers can omit it. I prefer this to adding an overload that takes a plain Action. An overload would need its own wrapping and would duplicate the replace-existing-barrier logic described in the doc comment. The callback type stays Action<object>, so callers without data still write a lambda that ignores its argument.

I'm also removing the Game.Threading using directive. Before I do, I need to check that nothing else in the file depends on that namespace, because the build is the real test there. A test should confirm that a barrier created without data still fires its callback on completion and passes null as the argument.